Saving labels for an image file that exists but cannot be decoded should not fail. It should record width, height and depth as zero and keep the objects. Hiding one outline by its index should hide exactly that outline. A non-polygon entry at that index should be left alone without an error.

Today the depth setter in the tools class divides `image.Step()` by `image.Width`. For a file OpenCV cannot decode, the image is empty and the width is 0, so that integer division probably throws before `SetJson` finishes. I am guarding it so an empty image gives a depth of 0, matching the 0 that width and height already report. `ImageInfo.Set_Disp` only acts when `cvDraws.Count == index + 1`, so hiding any outline except the last one silently does nothing. It also casts with `as`, so a non-polygon there would hit a null. I am changing it to a plain bounds check with a null-conditional call.

The tests should pin the three sizes to zero together and check that both objects survive. The `Set_Disp` test should hide index 0 while index 1 stays displayed. It should also call `Set_Disp` on an index holding a non-polygon shape, which must not throw.